The timing tests run against a seeded 110 m hurdles event whose name and ids are generic. The name reads as if it were an ordinary hurdles event rather than the fixture meant for the timing programs, and the ids sit in the same simple numbering as the other seeded events, so they can probably collide with other hurdles data in the shared seed. I want the timing fixture to have its own clearly named, distinct ids. The timing tests should keep importing FinishLynx results, AutoLynx files and reaction times into the same heats, and pass as they do today.

Today the timing tests open their heats through `Seed.HurdlesHeat1` and `Seed.HurdlesHeat2`. These hang off `Seed.Hurdles`, whose ids end in 006, 0601 and 0602. The doc comment says the event exists "for the timing programs": heat 1 has bibs 101-103, 107 and 108 in lanes 3-7, and heat 2 has bibs 104-106 in lanes 3-5, both Ready. The plain name `Hurdles` and its low ids suggest a general hurdles event. That invites other tests or other seed rows to reuse or clash with it, and an unrelated change could then break the FinishLynx and Reactime assertions.

So I'll rename the three constants to `TimingHurdles`, `TimingHurdlesHeat1` and `TimingHurdlesHeat2` and give them new ids ending in 056, 5601 and 5602. These ids stand apart from the existing sequence. I could have kept the old ids and only changed the names. But the ids are the part that can actually collide, so it seems better to move both together. The doc comment stays as it is, because the bibs, lanes and statuses don't change.

In this test class, the three tests that open heats switch to the new names. The first test opens heat 1 for the Lynx import and again on reload. The AutoLynx test and the reaction-time test open heat 2. The file contents and file names ("6-1-1.lif", "6-1-2.lif", "006_1_02.RIF") stay the same, as do the expected times, ranks, reactions and statuses. That should hold as long as the seeded event keeps the same data under its new ids. Outside this file, I still need to check the code that inserts the seeded event and heats. It probably uses these constants, and if it writes the old literals anywhere, it needs the new ones. I also need to search for any other uses of `Seed.Hurdles*`, which would stop compiling after the rename.

For verification, the existing assertions already cover what matters. Heat 1 gives "13.88", rank "1" and reaction "0.156" for bib 102, "14.02" and rank "2" for 101, and Dns, Dnf and Dq for 103, 107 and 108. Heat 2 takes in the AutoLynx file and the reaction file. If those still pass against the renamed heats, the new ids reach the same seeded data. No new assertions are needed.